When the server list reports that the game is under maintenance, NoticePanel keeps the way in closed but shows players nothing that explains why. Players should see the localized maintenance message in the panel's text, so they know the servers are being maintained and have not failed.

Today NoticePanel asks GameConfig.LoginUrl for the server list. When GameStatus comes back as Maintain, it hides confirmBtn, and the J01 test checks exactly that. The player is left at a panel with no button and no reason given. The panel already has a Text widget at NoticePanel/Text. The message should probably come from StaticDataManager's localization table (entry 50173) rather than a hard-coded string, so it follows the game's language. I still need to check how NoticePanel handles the list response, and make the Maintain branch set that text as well as hiding the button. The older-client branch should keep asking for an update and not show the maintenance text.

In the test, I extend the maintenance case. After the gate closes, it waits with StepUntil until the panel text equals GetLocalizationText(50173). Waiting is safer than asserting at once, because the text may be applied a step after the list arrives. The J01 comment also gets updated to describe the message.